Several repository methods that return breaker queries for a project first assign the query to a local variable and then return it on a separate line, with blank lines in between. The variable adds nothing, and it makes three short methods look busier than they are. The same pattern appears elsewhere in the codebase. I want these methods to return their query directly. The result should read more cleanly, and callers should see no change in behaviour. Each query should stay deferred and keep the context it runs against.

Right now GetDesignCircuitBreakers, GetDesignHeaterSetBreakers and GetExternalLoadCircuitBreakers each build a LINQ query, store it in a typed local such as designCircuitBreakers or heaterSetBreakers, and return that local after two blank lines. The local is assigned once and returned unchanged, so it neither names a step nor converts anything. It is only noise. I'll return the query expression straight from the method instead.

This is purely a readability cleanup. Returning the expression keeps the same deferred IQueryable flowing out as IEnumerable. The first method still queries ProjectContext, and the other two still call GetContext() once per invocation. The Include on ExternalLoadCircuits stays in place. One alternative would be to materialise the results with ToList so the context-lifetime concerns in the comments go away. I'm deliberately not doing that, because it would change when and how the query runs, and the comments describing the deferred behaviour have to stay accurate. Those comments stay as they are.

Nothing else needs to change for this file, and the return types are unchanged. I'm applying the same inline-return cleanup where the identical pattern shows up in the panel breaker and presenter code, where the calculations return their expressions directly. Any existing tests over these repository methods should pass untouched. If I add one, it should confirm that each method returns the breakers for the requested project, and that enumeration still happens lazily against the expected context.